When a till is connected to the Merkez, two everyday things break. At a cash handover, verifying the incoming cashier's PIN replaces the outgoing cashier's session on that till. Ending the outgoing cashier's session can then sign out the wrong person, and the new cashier's first sale fails or is recorded under the wrong session. Printing is also wrong: a till's receipts and test page come out on the Merkez's printer, not the till's own, and other tills can see those jobs. A handover should leave the receiver selling under their own session, and each till should print its own jobs on its own printer, out of sight of the other tills.

Today RemoteClient keeps a single session token. Any reply that carries a token overwrites it, and a call to IStaffService.LogoutAsync clears it. RemoteProxy sends every call under whatever token is current. This works while a till has exactly one person signed in. The handover window breaks that assumption. It checks the receiver's PIN through LoginWithPinAsync, which is a real login, so the receiver's token silently replaces the giver's. After that, reading the giver's history runs under the receiver's session. The giver's logout sends the receiver's token, so the server drops the receiver, and the client's token becomes null. The receiver's first checkout then goes out with no session at all.

My fix is for the client to keep one token per staff member, keyed by the user id in the SessionUser that a login returns. The last login's token stays as a fallback for calls that name nobody. The proxy already has the arguments, so it can pick out who a call is for the same way the dispatcher checks it: a SessionUser argument, a CheckoutRequest's UserId, or a Guid parameter named userId. The call then goes under that person's token. On logout, only the entries holding the token that was actually sent get removed, and the fallback is cleared only if it matches that token. I considered giving the PIN check a separate non-session verify call. That would mean server changes and would still leave logout able to hit the wrong member, so per-member tokens are the smaller and more general fix.

There are edge cases. A token arriving on a reply that is not a SessionUser should not be kept. A member who has never logged in on this client falls back to the last login's token, as before. The lookup runs on each call while logins write to it, so I use a ConcurrentDictionary.

For printing, the Merkez's PrintService currently prints with its own WindowsReceiptPrinter. I will register it with printHere: false so it only queues jobs. Each till takes the jobs for its terminal and prints them on the printer named in its settings. App.AddTill does this by wrapping the Merkez's print service in TerminalPrintService. I still need to confirm that the wrapper and the server's TakeForTerminalAsync agree on which jobs belong to which terminal.

PairAsync in the Merkez tests needs an optional device name so that one test can pair two distinct tills. The default stays "cihaz-1", so the existing callers keep working.

The first new test runs the whole handover over the wire. It creates the owner and two cashiers with PINs, the giver opens a shift, the receiver is verified by PIN, and the handover goes through. It then reads the giver's history, logs the giver out, logs the switch, and sells as the receiver. It checks three things: the handover names both people, the giver's log contains "Kasa devir teslimi", and the sale's UserId is the receiver's. The second test pairs two tills and points the first till's PrinterName at a FILE: path under the test directory. It prints a test page through TerminalPrintService and checks that the file contains "YAZDIRMA TEST", that the till's only job is Printed, and that the other till sees no jobs.